The board control and the layout code both hard-code 6 as the number of cells per side. That size should be defined in one place, tied to the puzzle card, so the rendered grid, the cell step and the board width cannot drift out of sync.

Right now GridStep divides BoardRectangle.Width by a literal 6. The grid-drawing loop runs i from 0 through 6 inclusive, so it draws seven lines per axis. Separately, the layout code trims gameWidth to a multiple of 6 after taking off the 30 px margin. These three literals must agree, but nothing ties them together or to the puzzle model. I'm using PuzzleCard.Dimension everywhere, since the card is what defines the board size. Inventing a new control-level constant would only add a second source of truth.

The inclusive loop bound has to stay inclusive, giving Dimension + 1 lines to bound Dimension cells. The gameWidth rounding still needs to produce an exact multiple so GridStep divides evenly. The comments that say "six" and "seven" become examples rather than rules, and I should probably check for other stray 6s in hit-testing or car placement. A test should pin that gameWidth is a multiple of Dimension and that GridStep times Dimension equals the board width.